Several methods in the installer form and the launcher carry a no-inlining attribute that nothing appears to rely on. It clutters the code and keeps the JIT from optimizing normally. Those attributes should go, and the installer's behaviour should stay exactly the same.

The AppForm constructor and the methods parsing_apk_information, adjustWindowsDisplay and install_apk_proc are each marked with MethodImpl(MethodImplOptions.NoInlining). In the launcher, Main, RegisterApkProtocol and IsProtocolResource carry the same mark. There is no comment explaining it. The attribute only stops the JIT from inlining the method, so the logic in the bodies does not depend on it. Taking it off changes no observable behaviour, unless something inspects call stacks or looks up the calling method. Before I delete it I still need to search the project for that kind of code, such as StackTrace or GetCallingAssembly. If something like that exists, inlining could change what it reports.

I'm removing the attribute rather than adding a comment to justify it, because I can't find a reason to keep it. I'll leave STAThread on Main untouched, since WinForms needs it. The method bodies stay as they are. There isn't much to unit test here. A smoke run is enough: launch with an APK path, check that the form parses the APK and resizes, and check that install and protocol registration still work.